In the map generator, the method that sets gameplay and fence tile sprites takes a position argument named as if it were the player's position. It is really the map cell whose sprites are being set, which may be any visited tile. The misleading name invites callers to pass the player's position by mistake. The argument should be named for what it is, with no change in behaviour.

SetGameplayTileSprite takes a VisitedTilesAttributes value and a Vector3Int called playerPos. When tileType or fenceType is not None, it looks up a sprite by name and passes that same position to TileMapManager.Instance.UpdateTile, once for the gameplay layer and once, with the extra flag, for the fence layer. Nothing in the method treats the position as the player's. It is just the tile-map cell being written. I want to rename it to mapTilePosition so the signature says what callers must pass.

This is a rename of a parameter only. Both UpdateTile calls change in step and the logic stays the same. The C# signature keeps the same types, so positional callers compile unchanged. Any caller that passes the argument by name as playerPos would break, so I still need to search the project for that, though it is probably rare. No other file needs changing otherwise. Because behaviour is unchanged, a test would only need to confirm that the tile and fence layers are updated at exactly the position given, for a cell that is not the player's.